In the hose-spraying test, the check that the fire loses health while it is being hosed is hard to read. It looks up the same fire inspection section twice for every hosed frame. I want the check written more plainly, with exactly the same meaning.

Right now `hosing` holds the frame indices where `hoseEffect1(Clone)` reports `HoseSprayCode.fireTarget = fire(Clone)`. For each of those indices, the assertion calls `Section(output, "inspect fire(Clone)", i)` twice. The first call checks that the section contains "fireHp". The second call passes the section to `Number` to read `fireControllerScript.fireHp` and compare it with 100. The duplicated call makes the line long, and a reader has to confirm that both calls really refer to the same section.

I'll map the indices to their fire sections first and then ask whether any section passes the test. The meaning doesn't change: at least one hosed frame must show a fireHp below 100. The `Contains` guard still runs before `Number`, and `&&` still stops early. That matters because the fire can disappear mid-race, and `Number` on a section without "fireHp" would probably fail. The failure message stays `output`. I prefer this to a loop or a helper because it is the smallest readable form. It fits the camera-position tidy-up in the plaza test, which now reads the position through `Position` instead of a hand-written regex.